When PreProcess2 or PreProcess3 fails in the cwormntraidwadl screen handler, the error message says "PreProcess1()" with code ILBO0011. That sends support to the wrong step. Each step should report its own label and code. Sibling handlers have the same mistake.

In this file there are two catch blocks that belong to the later pre-process steps. Both call FillMessageObject with "cwormntraidwadl : PreProcess1()" and "ILBO0011". This is probably copy-paste from the PreProcess1 handler. Right now a failure in either later step cannot be told apart from a PreProcess1 failure in the logs or in the message shown to users. The fix is to label the first block "PreProcess2()" with ILBO0012 and the second "PreProcess3()" with ILBO0013. That follows the existing pattern of numbering codes per step. It is better than a generic label, and better than adding a new catch path. The rethrow stays exactly as it is.

The same mislabeling exists in cwormntramain, cwormntraent and cwormntraskadl. Those need the same correction. cwormntraskadl also has doc comments on its PreProcess2 and PreProcess3 _After_ExecuteService methods stating the wrong label and code, and those comments should go. ILBO0012 and ILBO0013 probably need a look to confirm that any message lookup knows about them. A test should force an exception in each step and check the label and code passed to FillMessageObject.